The new medal shop and portrait world ranking tests need more from the shared test base. Game globals are not always returned to their starting values between tests, so one test's state can leak into the next. A command that sets off a chain of ranking-server requests returns before the later requests have finished. There is no easy way to read the labels of ranking list rows. The test server can only run on a random local port. Each test should start clean, each command should wait until the game is truly idle, and list rows should be readable.

Today the base constructor resets `GlobalVars` by invoking its type initializer through reflection. That leans on re-running static initialisation, which is fragile. Any collection in `GlobalVars` is rebuilt only as far as the static initializer happens to rebuild it. I want to capture the public static field values once, when the test class is first loaded and before any test runs, and write them back at the start of every test. Reference values stay as captured. Fields holding an `IList` get a fresh instance from `Activator.CreateInstance` on the field type. If they were reused, the captured list would be shared and every test's additions would pile up in it. This assumes list fields start out empty. I still need to check that no field is an array, because arrays count as `IList` but cannot be created this way. Dictionaries and other mutable non-list objects would still be shared between tests, so that needs a look too.

`Cmd` currently waits only while a progress bar is visible. Then it runs two frames once, after all the lines. A world-ranking login can finish one request and start the next a frame later, for example sending the waiting best score. The loop would already have exited by then. So after each line I wait out the progress bar, run two frames, and repeat while a bar has reappeared. The visibility check goes into a small `Busy` helper.

Ranking rows are instantiated components with no fixed path. `Row` picks the component of a given type by index from `FindObjectsOfType` and reads a child label. The index depends on the order Unity returns objects in, which probably needs a check against the list layout. `StartServer` takes an optional URL and keeps the random local port as the default. Tests should pin down that globals are back at their starting values, that chained requests are complete when `Cmd` returns, and that row labels match the server's data.